Several process test classes each look up, by reflection and in their own copy, the private field holding a process's running step and the hidden backing field of a timer's start time. If either name changes, every copy has to be found and fixed. The tests should share one lookup of each, so there is only one place to fix.

This test class has a private helper, CurrentStep, that reads ProcessBase's "_CurrentStep" field. PlayClockForward uses it and then writes TimerBase's "<TimerStartTime>k__BackingField" directly to move a step's start time back. Other test classes repeat the same strings. One inlines the "_CurrentStep" read in SettleAtOnce. Another appends the backing field to a list of clock fields. A third keeps its own static TimerStartTime FieldInfo. These names are private, and the backing-field name is a compiler-made one, so they are brittle. Having four copies makes that worse.

The helper class ProcessEvents is already shared by these tests and reads process statuses and errors. I'll give it a static RunningStep(process) and a static StepStartTime FieldInfo, and point every caller at them. That includes the loop here that speeds up a step's Timer. I'll also widen that class's summary to describe the new members. Behaviour stays the same because the same fields are read and written. The existing tests that play clocks forward are enough to pin this down. A rerun should show they still finish and pass.